Three design-time editor behaviours have no test coverage, so a regression in any of them would go unnoticed. In the area settings form, dragging the radial gradient centre downward on the sample should change the stored vertical centre. The legend item order editor should open and draw its list without error for a legend whose graph has no series. In the property link tree editor, stored links the tree cannot resolve, such as a deleted component or a path that continues below a value, should survive being selected and confirmed unchanged. Tests should lock all three in.

The editor test class already drives modal forms through `Modal.Answer`, raises clicks with `Chart.Raise`, sends mouse events with `Chart.MouseAt`, and opens editors through `D.PropertyEditor(...).Edit()`. These three cases fit that pattern, so I only need new facts next to the related ones. I need no new helpers and no production code, unless a test fails and exposes a real defect. That code still needs a look before I claim any of these paths works.

For the radial centre, I select the radial fill style by setting `FillStylesRadios.ItemIndex` to 2. I read the marker's current Y from `RadialCenterMarker`, then press on the horizontal hair at x 20, left of the centre. I move 30 pixels down and release. Pressing on the hair rather than on the centre point tests the case where only the vertical coordinate should follow the mouse. I compute the expected value inside the callback as (Y + 30) divided by (`RadialSamplePic.Height` - 1), because that is the sample's own scale. After OK, the test compares `Gradient.RadialCenterY` to three decimal places. That tolerance allows for rounding to pixels without hiding a wrong axis or a value that was never written back.

For the legend order editor, the edge case is a fresh `TRtGraph2D` with no series and a legend bound to it. With no series the list probably shows a placeholder entry, and any owner-draw code that assumes a real series behind each item would fail only when painting. Opening the form is not enough, so I force a paint by calling `DrawToBitmap` on the list box's window. Exceptions thrown inside the modal callback may not surface to the test runner cleanly. I therefore catch them into a local and assert it is null after the editor returns.

For the property tree, I add two links to a `TRtDoubleEdit`. One names a component that does not exist (`Removed1.Value`), and one continues below a value property (`DistanceBorderAxisTop.Value` under the graph). Neither can map to a tree node. Selecting each entry in `ItemList` is when the editor tries to sync the tree to the selection, which is where a missing node would either throw or quietly rewrite the entry. I select index 0, then index 1, and then press `BitBtn1` to confirm. The same catch-and-assert-null approach guards against exceptions.

Beyond not crashing, the important assertion is that both stored strings come back exactly as written, in order. An editor that "repairs" an unresolvable link by dropping it or shortening it to the nearest node would lose the user's setting. I build the graph path from `TComponentHelper.get_Name` rather than hardcoding names, so the test does not depend on how the designer names components.